The helper in ProjectorMath that recovers a latitude from a Tsmall value is misnamed SecondStandardParallel. The name suggests it has to do with conic standard parallels, which confuses anyone reading the inverse projections that call it. Rename it so the name states what it computes, and keep the results identical.

The helper's own summary says it returns the latitude whose Tsmall equals ts, found by iteration. It starts from HALFPI − 2·atan(ts) and refines for up to 30 rounds. Several inverse projections call it to get phi back from a Tsmall-like quantity. One of them is this oblique deprojection, which passes tt computed from h and uu. The others include a Mercator-style inverse fed exp(−y/k), a polar stereographic inverse fed rho/kp, and a conic inverse fed (rho/c)^(1/n). None of these involve a second standard parallel, so the name misleads. Naming it InverseTsmall matches Tsmall, the function it inverts.

The change is a pure rename: the body and arguments stay the same, so numeric output must not change. Every call site and every comment that mentions the old name has to be updated too. That includes the Mercator comment saying DeprojectEllipse passes exp(−y/k) to it, and the conic comment. Because the method is internal, I still need to search the project for any other callers. Existing forward/inverse round-trip tests should keep passing unchanged. A useful check is that InverseTsmall(Tsmall(φ, sin φ, e), e) gives back φ.